On the login page, when the first master's flag asks for the user counts to be shown but no multiplier is set, the total and online user counts read 0 instead of the real numbers. The counts should appear as they are in that case. The menu tests should also check that changing the password with an old password no longer valid on the site is refused.

In Menu, the count labels are drawn when multiple_user is non-zero or when masters_ip[0].total_users is set. Inside, the code always multiplies the parsed total_users by multiple_user. So the flag-only path, where multiple_user is 0, always shows 0. total_online_users and multiple_online have the same flaw, and the same block appears twice: once near the top of the drawing code and once around the later page. I will treat a zero multiplier as 1 in all four places. I am not changing the outer conditions, because they already decide correctly when to show the labels. I will also update the comment so it states that a multiplier of 0 shows the flag's number as it is.

In the tests, the splash test first calls NewAccount so total_users cannot be "0". Otherwise a label showing 0 would pass by accident. The test then sets M.multiple_user to 0, waits a frame, and expects a Label at y = 768 − 280 whose text equals M.total_users. For the password page, I simulate a change made on another device by setting a.Pass to "4321". I then submit the old "1234" with a new "5678", expect box 18, and check that the stored password stays "4321". The page probably handles this already, but that still needs a look.